When a contact tile in the list is recycled to show another contact, the old contact keeps its failure handler. A forward sync failure can then raise more than one alert. Each failure should produce a single alert for the contact the tile currently shows.

Today `Begin` in `ContactTile` sets `contact` from `entity` and subscribes an anonymous delegate to `contact.onForwardSyncFail`. It does this every time, recycles included. Nothing ever unsubscribes, so an earlier contact keeps a handler that builds its message from the tile's `contact` field, which by then points at a different person. The same contact can also end up with several handlers. The existing comment already admits that repeated failures can raise more than one alert. Because the delegate is anonymous, there is no reference to remove it with.

I'll store the delegate in a field of type `BaseEntity.OnForwardSyncFail`. At the top of `Begin`, if `contact` is non-null, I unsubscribe that stored handler before taking the new entity. On the first call `contact` is null, so nothing is removed. Subscription and field assignment happen in one expression, so the stored reference always matches the live handler.

A tile that is destroyed without another `Begin` still keeps its handler attached. An `OnDestroy` cleanup probably deserves a look.

A test should recycle one tile across two contacts, trigger a failure on each, and check that the first contact raises no alert and the second raises exactly one.